When the player sits in KITT as driver, there is no way to have the car drive itself to the map waypoint. Add a key that starts such an automatic drive, stops it when pressed again, and tells the player if no waypoint is set.

Today the key handler dispatches things like RocketKey, but nothing lets the player hand driving over to the AI. I want a toggle bound to Autocruise_Key. It only applies when the ped in KITT's driver seat is the player, the same pattern the other driver-only keys use. A boolean, drivingToWaypoint, tracks the state. If it is already set, I clear the player's tasks and reset the flag. Otherwise, if findWaypoint() succeeds, I issue player.Task.DriveTo(KITT, waypoint, 10f, 40f) and set the flag. If there is no waypoint, I show a message through DisplayText.

A toggle on a single key matches how the other abilities are triggered, and it avoids needing a second binding. Several things still need checking elsewhere. The key field has to be declared and probably read from config. findWaypoint has to fill waypoint. The flag should be reset when the player leaves the seat, arrives, or takes control manually, or else the next press only cancels a drive that no longer exists. A test should cover start, cancel, and the no-waypoint path.